Callers can read whether serialization is disabled on a viewer object but cannot switch it, so other code has no way to turn it on or off. The shared-mesh branch that clears a target's mesh should also say plainly that it hands over no mesh.

The property that returns m_SerializationDisabled has only a getter today. Code elsewhere in the project, probably near the new lock and render-lock code going in alongside, needs to set it. The plain fix is a setter that writes the field directly. The getter runs some logic before it returns the field, and I am leaving that logic as it is. A test should set the value, read it back, and check that the getter still behaves as before in the cases where its earlier branch applies.

In the branch without a mesh, SetMesh is called with a literal 0 for the mesh argument. The comment calls this a zero pointer. A bare 0 does not state which parameter type it means. If SetMesh has, or gets, overloads that take other first arguments, the call could become ambiguous or bind to the wrong one. I still need to check which overloads exist. Passing null cast to MelsaRen.IMesh* pins the pointer overload and keeps the meaning the same, with disposecurrent still false and deleteOldMesh_ still forced true. The GC.KeepAlive after it stays in place.